A grid's viewed set, a Parent, carries no title, checksum, control id, address or custom-column flag. Export, re-request and chart code need these, and need to treat the Parent as something served from a URL. Parent should carry this information and expose where it is served.

Today Parent holds only a display name, a child item, its screen data and data object, and weak links to its parent and controller. The grid screen controller now exposes the viewed set through a SetViewing whose Viewing is a Parent. The new IServer interface asks for URL and RelativeURL. QueryRequest has its own IncludesCustom. So code that receives a Parent has nowhere to read the set's title, checksum, control, address or whether its custom columns come with it. I'll make Parent implement IServer and add plain auto-properties: Title, Checksum, ControlId, URL, RelativeURL and IncludesCustom. I'll also add a small GridIncludesCustom() that just returns IncludesCustom.

I'm keeping these as strongly held settable properties rather than deriving them through the weak controller link. They are simple values, and they should survive even after the controller has been collected. All of them start as null or false, so callers have to tolerate a Parent where nothing has been filled in. I still need to check where Title should be set relative to DisplayName. A test should pin down that a Parent works as an IServer and returns the URLs it was given, and that GridIncludesCustom mirrors IncludesCustom.